For shops whose name contains 唯品, GetGyMSell derives selltype from the 12 characters after "@@" in platform_code. When platform_code has no "@@", the value is just platform_code with its first character dropped, which is meaningless. Such orders should be labelled 管易唯品发货, with the same behaviour in every query that computes selltype this way.

Today the selltype expression in GetGyMSell is SUBSTRING(platform_code, CHARINDEX('@@', platform_code)+2, 12) whenever D.s_name contains 唯品. CHARINDEX returns 0 when "@@" is missing, so the substring starts at position 2 and returns a fragment of the platform code as though it were a sell type. The comment above the SQL even records this as the behaviour. I'll wrap the SUBSTRING in a CASE that checks CHARINDEX('@@', ...) > 0 and otherwise yields '管易唯品发货'. That sits alongside the existing '管易电商发货' fallback for non-唯品 shops and keeps the change inside the SQL. The comment has to be rewritten to describe the new fallback.

The same expression is copied into GetGyMoveOrMSell, other GetGyMSell variants and several #GY_Retail builders, so each copy gets the same guard. I should check that none of them ends up with the CASE wrapped twice. Tests should cover platform_code with "@@" (the 12 characters are extracted as before), without "@@" (the result is '管易唯品发货'), and a non-唯品 shop (the result stays '管易电商发货').